The match-text filter's mode handlers (Contains, StartsWith, EndsWith) pass the recompute flag to ExpireSolution as a named argument. Other call sites pass it positionally. We want them to match and not depend on the parameter's name, with mode switching behaving exactly as it does now.

Each mode handler does three things in order: it records the "Match Text Mode Changed" undo event, sets Mode to the chosen ContainsTextMode, and then calls ExpireSolution with recompute: true. Recording undo before the mode changes is what lets undo restore the previous mode. The named argument compiles only while the declaration in the referenced Grasshopper assembly calls the parameter exactly "recompute". A positional true binds the same way whatever the name is. It also matches the new ValueSet code, which calls ExpireSolution(true). I could instead use named arguments everywhere, but that spreads the name dependency rather than removing it.

Nothing changes in behaviour: the argument is still true, and the order of undo, mode change and recompute stays the same. I still need to search the file and the project for other named-argument calls to ExpireSolution so none are missed. A test should confirm that clicking each mode sets the right Mode, triggers a recompute, and leaves one undo record that restores the previous mode.